The hand-written table definitions in the database check classes, such as the one for EF_QUESTIONNODE, wrap nearly every numeric literal in an explicit cast like (short) or (long). Some sibling files use (int) for the same fields. These casts bury the numbers that matter, such as column positions, key lengths and record sizes, and the mix of cast styles makes the files inconsistent. We want the literals written plainly in every definition, with the same values as today. That makes the layouts easier to read and check against the comments that explain the arithmetic.

The constructor builds three descriptors. EF_QUESTIONNODE_col holds four stHdrOO4Ocol entries. EF_QUESTIONNODE_idx holds four stHdrOO4Oindex entries. EF_QUESTIONNODE_tab is a stHdrOO4Otbl that points at both. Every number is cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx get (short), and lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize get (long). The contents of the siColIdxId arrays are cast to short as well. Judging by the casts and the si/l prefixes, the fields are probably short and long, but I still need to check the struct declarations.

None of these casts is needed. C# implicitly converts an int constant expression to short when the value fits in the short range, and to long in all cases. The largest value here is 122 for lBufSize, and every short-bound value is a single digit or a small type code such as 96. The same rule covers the element initializers of new short[]{...}, so new short[]{4} compiles as it is. Because these are object initializers assigning straight to fields and properties, there is no overload resolution that a change in literal type could redirect. The stored values stay exactly the same.

I could instead write the casts the same way in every file, for example always (short) and (long), rather than dropping them. That keeps the noise and does nothing for readability. Plain literals also hold up better if a field is ever widened or narrowed. The sibling definitions for PROBSLEV and PRLEVEL already use (int) on the l-prefixed fields, which again suggests the casts are cosmetic. Plain literals there mean the same thing whatever those fields turn out to be.

One edge case is worth keeping in mind. Once the cast is gone, a literal that does not fit its target type stops compiling, just as it already does with the cast, because constant conversions are checked at compile time. I count that as neutral: a mistyped siType or siColId above the short range fails to compile either way. Nothing else about the file changes. The explanatory comments stay accurate because no values move. Examples are key lengths as column length plus 2 (33+2=35, 8+2=10), lRecSize 115 as Audit's end of 113 plus 2, and siPrimaryIdx 2 as the zero-based position of EF_QUESTIONNODE_PK in the list.

The same cleanup applies across the other definition classes in the dbCheck705 and dbCheck706 namespaces, including BOOKCHR, BILLREF, BILLFEE, PROBSLEV and PRLEVEL. Those files use both the (short)/(long) style and the (int) style. Each one needs the same treatment so the set reads consistently. I still need to go through the remaining classes in those namespaces to find any I have missed.

A test should pin the descriptor values, not the syntax. For EF_QUESTIONNODE it should assert these values:
- Column begin and end positions: 0/33, 35/68, 70/103 and 105/113.
- Index lKeyLen values: 10, 35, 35 and 35.
- The siColIdxId contents: 4, 3, 1 and 2.
- The table values: siNumCol 4, lRecSize 115, lBufSize 122, siNumIdx 4 and siPrimaryIdx 2.
- The entry at siPrimaryIdx has siPrimary and siUnique both equal to 1.

A cheap extra check confirms lRecSize equals the last column's lEndPos plus 2. If the project already compares these descriptors with a live schema, that comparison should pass unchanged.